After a logout, the persistent PlayerManager gets destroyed with everything else. When the player logs back in, the menu's UI manager spawns a replacement from its prefab. That replacement only carries PlayerManager and PlayerInfo, with no inventory, controller or player actor, so the player's object comes back incomplete. The player manager should survive logout instead. Wherever a PlayerManager has to be created, it should be the same fully assembled object the boot sequence builds, so that an account's credits, score and other data are there after logging out and back in.

Right now the boot setup builds the PlayerManager by hand. It calls Add<PlayerManager>, then attaches PlayerInfo, PlayerInventory, PlayerController and a LucidActor flagged as the player character, with a fresh ActorCharacterData definition. The UIManager's playerManagerPrefab is built separately, and its lambda only adds PlayerManager and PlayerInfo. Any PlayerManager the UI manager spawns is therefore missing the inventory, controller and actor. OnDespawnAll also destroys LocalGame.playerManager on logout, so the next login always goes through that thin prefab.

I'll stop OnDespawnAll from destroying the player manager, so it persists across logout the way the boot one does. I'll also pull the component assembly into one public static method that takes a GameObject, and use it in both places. The boot path passes a new GameObject("PlayerManager"). The prefab passes the method directly to Engine.Prefab, since it already takes a GameObject callback. I could just copy the extra AddComponent calls into the prefab lambda, but two lists would drift again, and that drift is how the current bug happened. Boot no longer goes through Add<>, so I should probably check that nothing relied on the returned player variable or on whatever Add does beyond creating the object.

The menu test that expected playerManager to be gone after game over now has to assert it survives. Its check that uiManager.playerManagerInstance is the LocalGame one no longer fits, since the UI manager has no reason to spawn one. That test should just wait for the UI manager and GameManager. A new account test should set credits, raise the score, log out and in twice, and confirm credits, vellanex, score and screen name hold, with no errors logged.